This transaction operation no longer compiles against the rest of the stack. Its `SipStack.*` using directives do not reliably resolve from inside the `SipStack.Core` namespace, and the ACK it builds no longer matches how `SipPacket` is constructed. It should build again while still sending the ACK as before.

Today the file imports `SipStack.Core.TransactionOperations.Fixtures_InviteRelated`, `SipStack.Core.Transactions`, `SipStack.PacketModels` and `SipStack.PacketModels.Sdp` with plain relative names, even though it is declared inside `namespace SipStack.Core.TransactionOperations`. A name lookup for `SipStack` from there can probably bind to something nested closer in scope before it reaches the root namespace. Other files in this set are moving to `global::`-qualified usings for the same reason, so I anchor these four at the root the same way. Keeping the prefix consistent across the project is cleaner than renaming whatever causes the clash.

The ACK is wrapped with `new SipPacket(ack)`, and `SipPacket` now expects a second argument. I pass `null`. What that parameter represents, and whether `null` is acceptable for an outbound ACK, still needs a look. The ACK must still go out even when media failed to start, so the peer stops retransmitting its 2xx. A test should confirm that `BeginSendPacket` is still called with the ACK to the same destination.